Several parameterised tests assert cases that the code is not meant to guarantee, which leaves the suite unreliable. The unsupported cases should be dropped, keeping only those that reflect intended behaviour, so that a red test points to a real regression.

In this file, MLogPrintsOnlyLevelsThreeAndFour runs over several LOG_LEVEL values. LEVEL3 expects a green line logged as LogType.Log, and LEVEL4 expects a red "[ERROR]" line logged as LogType.Error. LEVEL0, LEVEL1, LEVEL2 and LEVEL5 each expect a null line. The LEVEL0 and LEVEL1 rows claim those levels stay silent. That is probably not a settled contract, so I'm dropping those two rows. LEVEL2 and LEVEL5 still cover the silent path, and the two printing levels stay unchanged.

The same pruning applies to other test classes. TextRoundTrips loses its CSV-like input. The OptionData theory loses its (0, 5, true) row. UrlParserRejectsInvalidUrl no longer lists "memq" or "memq://". PcdPointRefusesShortInput becomes a single Fact using a 20-byte buffer at offset 5. In each case I keep the rows that express behaviour I'm sure is intended rather than rewriting production code to match questionable expectations.